The helper that maps a vertex to its reference vertex has two nearly identical branches: one for an already-mapped vertex and one for a new vertex. It also builds a new reference object even when one ends up being thrown away. It should do the same job in a single, simpler path.

Today the method first calls TryGetValue on dictVertexRefVertex. On a hit, it adds the existing RefVertex to vertices if it is not already there and returns it. On a miss, it calls GetOrAdd with a RefVertex that it has already built, then repeats the same Contains/Add check and return. Both branches end the same way: add the RefVertex to the list if missing, then return it. GetOrAdd on its own already covers both the hit and the miss, so the TryGetValue step only adds code.

I plan to use the GetOrAdd overload that takes a factory, v => new RefVertex { Vertex = v }. A new object is then built only when the key is absent, instead of on every miss before GetOrAdd runs. Under contention ConcurrentDictionary may still run the factory more than once, but it returns one stored value, as the old code did. The comment about listing the vertex once per compartment still holds, because the Contains check is unchanged. A test should check that repeated calls for the same vertex return the same RefVertex and that vertices holds it only once.